The intersection helpers for arcs give wrong answers when the caller passes in a list that already holds points. They report success because the list is non-empty, not because they found a new hit. A tangent or single crossing can also put the same point in twice. Arc-with-arc intersection wipes the caller's existing points. The helpers should only append their own hits and only return true when they added one.

Right now ChecksPointsInArcLimitsWith and ChecksPointsInArcLimitsWithLineSegment each take two separate candidate points, add whichever lie on the arc (and on the segment), and then return pts.Count > 0. If the caller's list already holds points from an earlier call, that check is true even when nothing new qualifies. The arc-with-arc path is worse. It writes the circle-circle hits straight into pts, takes FirstOrDefault and LastOrDefault, and calls pts.Clear(). That discards whatever the caller had. With one tangent point, pt1 and pt2 are the same object, so it can be added twice. The line-versus-arc callers probably have the same duplicate problem when only one real crossing exists.

I'll make both checkers take a list of candidates, record pts.Count first, AddRange the ones that pass, and return whether the count grew. Arc-with-arc will gather the circle hits into a local list, so the caller's list is never cleared. The callers that still pass two points need a look. The tests should reuse one list across calls. A half-line from (0,0.5) that meets the upper half circle once should add exactly one point. A distant segment should return false even though the list is non-empty. Circle-with-arc should append (4,3) after the earlier point. Two half arcs whose circles meet at (0.5,±√0.75), with each point on only one arc, should return false.